On the Client Registration screen, pressing "Register Selected Clients" while no client row is selected (only focused) should register nobody. The run should still finish cleanly: the customer list reloads, the progress panel goes away and the registered count reads 0. The focused client's stored card data must stay untouched. Registering with a real selection should keep working as it does now.

The registration handler behind btnRegisterSelectedClients probably treats the grid's focused row as part of the selection. Focusing TRG001 in gvCust is enough for the existing test to get one registration, so a user who clears the selection but leaves the cursor on a row may still register that client by accident. It is also possible the empty case never finishes its run cleanly. So I want the handler to work only from the rows that are actually selected. When that set is empty, it should still go through its normal finish: rebind bsCustomerList, hide pgpProcessBalances and show 0 in txtRegistered. An early return that skips the reload and leaves the progress panel up would be worse, so the empty path needs a look in the form code.

To pin this down, the test helper needs a way to clear a view's selection while keeping the focused row. Calling ClearSelection on the grid and pumping events does that. The extended test focuses TRG001, deselects it and presses the button. It waits until the list's DataSource is a new object and the progress panel is hidden, then asserts the count is "0" and TRG001's stored PINQuestion is still "0". After that it focuses the row again and checks that the normal one-client registration still works, so both paths are covered in one scenario.